The store tests reach each store by sending a navigation request straight to the scene from the homepage. They never go through the buttons a child actually taps: the Map tile, the Shopping Plaza, and then each landing page's buttons. Because of this, a broken or miswired button in the art would go unnoticed. Tests should open every store the way the app's art leads to it. For the pet park's special-pet shop, that route passes through buying a pet, so the buying test must start with enough tickets to cover that purchase as well.

Today the store test helper boots, logs in and then sends a NavigationEventRequestedSC straight to the scene. BuyingTests' OpenStore sits on top of that, and its summary says nothing about how the store is reached. My room and the clothing tests either send the same kind of request or tap a plaza button by hand. I want the shared helper to walk the art instead: Map, Shopping Plaza, and then the buttons for each scene in turn. A link that carries parameters still uses the navigation the app uses, because no art carries that data. Driving the UI is the point, so a navigation shortcut per test would defeat it.

The special-pet shop is the awkward case. It lives inside the pet park, and the way in is to buy the pet store's first pet (20 tickets), follow the purchase-complete "go to" into MyPetPark, pick the pet, and tap BuyMorePets. That spends tickets before the store under test opens. The buying theory currently opens every store with 50 tickets, so for this row the later arithmetic would be off by 20. Rather than fork the test, I'm adding an optional tickets parameter that defaults to 50, and giving only the MyPetParkShopSpecialPet row 70. That leaves it with the same 50 when its own store opens, so the assertions on sending shopping_buy and lowering the tickets stay the same for every row. The remark in the theory's summary records why that row differs.

The OpenStore summary should also say the store is opened by the art's buttons. Other callers, such as MyRoomTests and the clothing landing tests, move to the shared helper and the shared button-tap step. The test still has to confirm the store_get argument for each store and that purchase-complete leads to each store's own place.